The firing routine in ElrivexEnemyFighter spawns its two bullets with vague names (obj1, obj2) and a redundant "as GameObject" cast. That makes the method harder to read than it should be. I'd like it tidied so the intent is obvious, with firing behaviour left exactly as it is.

Right now the fire method plays fireAudio on CurAudioSource and instantiates Bullet twice. It places one copy at creatPos1.position and the other at creatPos2.position, then sets elrivex_Scene443.b_fire to true. Each copy goes through "Instantiate (Bullet) as GameObject" into a local named obj1 or obj2. The names say nothing about what the objects are. If Bullet is declared as a GameObject, which I still need to confirm, the generic Instantiate already returns a GameObject, so the "as" cast is noise. It could even hide a null if the type assumption were ever wrong.

I'll drop the cast and rename the locals to bullet1 and bullet2. I won't fold the two spawns into a loop or a helper, because for just two spawn points that adds indirection without any gain. Nothing else reads these locals, so the rename stays inside this method. A test or play check should confirm that the method still compiles against Bullet's declared type. It should also confirm that two bullets still appear at the two spawn positions, the audio still plays, and b_fire is still set.